When the request identifier (or the demo profile ID) contains characters like '&' or '=', the query string sent to CyberSource gets corrupted, and the reference value ends up split or altered. Each value should reach the service intact as a single query parameter.

Right now the profile ID and request.Identifier are escaped with Uri.EscapeUriString before they go into the query string. That method is meant for whole URIs, so it leaves reserved characters such as '&' and '=' as they are. An identifier containing them starts a new parameter or changes the meaning of the existing one. The existing comment already names this problem. The fix is to use Uri.EscapeDataString for these two values. It percent-encodes reserved characters, so each value stays one parameter.

I'm leaving identifierLinkCode on EscapeUriString, because "IDENTIFIER_LINK_KEY" is a fixed literal with no reserved characters and the output is the same either way. Spaces do not change behaviour: EscapeDataString encodes them as %20, as EscapeUriString already does, which should be fine for the receiver.

A test should build the request with an identifier like "a&b=c" and check that the reference parameter decodes back to exactly that value. It should also check that no extra parameters appear. Plain alphanumeric identifiers should come out the same as before.